The scene harness can build scenes such as "tanks" and "movers", but no scene exercises the conveyor-box spawner, the scrolling belt, or the iPhone analog-stick controls. As a result, none of those behaviours can be driven or checked under test. I want two more scene names that tests can ask for by name, "boxes" and "sticks". "boxes" should set up box spawning along an animated path together with the belt. "sticks" should set up a first-person player with yaw and pitch look and on-screen sticks. The aim is that these scripts' timing and touch handling can be pinned down.

The Scenes dispatcher switches on a name and builds each scene from Make and AddComponent calls. Any name it does not know throws an ArgumentException that lists the known names. I am adding two cases, "boxes" and "sticks", each with its own builder method, so a test can call Scene("boxes", ...) and get a working setup.

For boxes, animateBoxes needs a path prefab and an array of box prefabs. I make these templates inactive so only the spawned clones take part. The path has to carry a clip named "Take 001", because the spawner probably plays the default clip. I build that clip as a linear curve on localPosition.x from 0 to 10 over 1 s, so clone positions and lifetimes are easy to predict. I note this in a comment. conveyorBelt needs a target object with a Renderer whose material offset scrolls, so I give it a "Belt" object. Tests should check these things: clones appear every 3 to 14 seconds, the box rides along with its path, a path and its box are destroyed after about 101 clip lengths, and the belt offset reaches known values at given times.

For sticks, FPSWalkeriPhone needs a CharacterController on the same object. Look is split the usual way. The player gets yaw-only MouseLookiPhone, with sensitivityY set to 0. A child "Head" gets pitch-only look, with sensitivityX set to 0. The iPhoneAnalogSticks component is wired to the walker and to both looks. Making separate objects with fixed names is simpler than discovering components at runtime. Tests should cover these cases: the left stick moves the player and lifting the finger stops it; the right stick turns yaw and pitch and holds still when the finger is stationary or lifted; and a second finger cannot take over a stick that is already held.